Clicking on the image in the luminance scaling form should center the measurement region on the clicked point of the camera image. Today the region's X and Y positions come from the click's plain X/Y, which probably are not camera-image coordinates, so the region can land off target.

Right now RiBitmapCtl1_MouseClick takes e.X and e.Y from the RiMouseMoveEventArg and subtracts half of WidthRiDouble and HeightRiDouble to get the region's top-left. The measurement region lives in the camera's pixel space, but e.X and e.Y are probably control or display coordinates. Once the bitmap control zooms or pans, those two spaces differ, and the detector ends up misplaced. The event argument also carries CCDLocation, which looks like the click mapped into sensor coordinates. Using it directly is cleaner than redoing the control's scaling myself.

The arithmetic stays the same. CInt still rounds halves to even, and clicks near the left or top edge can still give negative positions. The comment's worked example holds if it is read in CCD pixels. I should check whether CCDLocation's X and Y are floating point, since CSng handles either. A test should click a zoomed or offset view and confirm that the region is centered on the expected sensor pixel before ApplyDetector runs.